When the lineup screen built by Host.Build opens, the player card can show the wrong player. It shows whatever the last countdown left on it, not the first starter. The card should show the first player as soon as the screen starts, so the initial display is consistent.

Today Build adds AnimarJugadoresInicial to the "campo" object, which is created deep under "UI Root". Its Start is what fills the card with the first starter. GUIGestionLogic's Start also reads that card. Unity's Start order between objects is not guaranteed by hierarchy depth, so GUIGestionLogic can read the card before it is filled. When it does, the card ends up holding the player that the countdown, when it ran out, wrote into it. Setting a script execution order, or having GUIGestionLogic call into the animator, would also work. But the builder already depends on scene order, for example putting the camera first because Header uses the root's first child. So I will create a separate root object, "AnimarJugadoresInicial", before "UI Root" and put the component there.

The component's references (JugadoresIniciales from the first 11 slots, GridBanquillo, lbValorGlobalAUx) are still assigned from Build, so moving it off campo shouldn't break them. I should still check whether the script uses its own transform or parent anywhere, which would assume it sits on campo. A test should build the scene, run Start, and assert the card shows the first starter and not a countdown-set player.